Our HTTPS GET and POST requests currently accept whatever certificate the server presents and never check that it matches the host we asked for. We want both request paths to check the server's certificate and host name, so the module only talks to the endpoint the URL names and refuses connections that fail those checks.

Both HTTPS paths build a fresh Crestron.SimplSharp.Net.Https.HttpsClient, one for RequestType.Get and one for RequestType.Post. Each explicitly sets PeerVerification and HostVerification to false before parsing httpUrl. With those settings the client skips checking the peer's certificate chain and whether the certificate matches the host. The fix is to turn both flags on in both places. There are only two construction sites, so I'll change the values in place rather than add a shared factory or a config switch. A switch would keep the old behaviour reachable, and that isn't what's being asked for.

The catch is that endpoints with self-signed or otherwise untrusted certificates, or ones reached by an address the certificate doesn't name, will now fail to connect. Those failures should land in the existing try blocks around each request. I still need to check that the catch handlers report something useful instead of silently returning empty. A test should cover both GET and POST. A server with a valid, matching certificate should succeed. An untrusted certificate should be rejected, and so should a host name mismatch.